The haiku phrase classes name their data with placeholder words: parameters called dummyPhrase and nDummy, a field called n, and locals like dummyArray and dummy. These names hide what the values mean, chiefly that the integer picks a display color. Rename them so each name states its meaning, with behavior unchanged.

PhraseAnalyzer3 keeps the phrase text in actualPhrase and an integer in a field named n. GetColor switches on n to pick Color.Red, Tomato, Crimson and so on. So that integer is really a color selector, but its name, and the constructor's dummyPhrase and nDummy, say nothing about that. I'll call the field colorNumber and the constructor parameters phrase and colorNumber. Because the parameter now has the same name as the field, the assignment needs this.colorNumber. I'm not changing how GetColor maps numbers to colors.

The HaikuPhrase3 constructors pass their arguments through to base, so their parameters get the same names. The HaikuBookTest3 locals become phrases and phraseCount, and I can drop the unused dummy variable in the loop. The near-identical classes in the OkuNoHosomichi namespace get the same treatment so the two copies stay in step. Nothing here changes behavior, so the test that matters is that the project still compiles and phrases still receive the same colors.